The "not enough Gold Stars" message shows a wrong number from the second time it appears. The first time it correctly shows how many more stars are needed to unlock underwater. After that it shows the full threshold and ignores the stars the player already has. The message should show the correct remaining count every time it is shown.

Show() in NoGoldsStarsMessage treats needsStars == 0 as the signal to use the underwater threshold. When that holds, it assigns countStars2UnlockUnderwater from WorldsSceneUI into the needsStars field and sets gst from PlayerData.AllGroundStarsCount(). Because the field itself is overwritten, the next call no longer sees 0. gst then stays 0, and the text prints needsStars - gst, which is the full threshold. The bug is a side effect on configuration state that should stay read-only.

The fix is to copy needsStars into a local at the start of Show(), replace that local with the threshold, and compute the text from the local. The field keeps whatever value was set on the object. Resetting the field afterwards would also work, but it is more fragile. A nonzero needsStars set by the caller takes the same path as before. A test should call Show() twice with needsStars at 0 and check that both calls print threshold minus ground stars, and that needsStars is still 0 after each call.